The same damage-number code is copied into ShurikenNinja, TimespaceNinja, SamuraiManager and ShurikenStorm. Each copy spawns a number prefab in front of the monster and damages it. Any change to how hits are shown has to be made four times, and the copies can drift apart. I want one shared place for this so every attacker behaves the same.

Today each attacker repeats the same steps. It instantiates a dmgPrefab (or cdmgPrefab for a ShurikenNinja critical), sets dmgAmount on its Damage component, and places it at the monster's position with z forced to -30 so it draws in front, as BattleManager does for the lightning number. Then it calls UnderAttack on the monster. SamuraiManager is a little different: it places the number at targetPos, not at target.transform.position. Those two are probably the same point, but I should confirm that before I route it through a helper that reads the monster's transform.

I am making this a public static method on ShurikenNinja. It needs no instance state; the prefab, monster and amount all come in as parameters. That way ShurikenStorm can pass its own dmgPrefab field and the others can pass _bM's prefabs. A new utility class would also work, but keeping it next to its first user is the smaller step. A test should check that the number appears at the monster's x and y with z at -30, shows the damage passed in, and that UnderAttack receives that same amount.